This older unit visualizer no longer fits the visualizer contract, which now also asks for unspawn, enemy-killed and animation-mode notifications. Its health bar also appears only when the game UI is the mock UI type. It should build and behave under any gameplay UI.

Today this visualizer builds its health bar only when `GameCoordinator.instance.gameUI` casts to `MockGameplayUI`. Under any other gameplay UI the cast yields null, so the bar never appears. I want to hold the reference as plain `GameplayUI` and keep the null check. That probably matches the declared type of `gameUI`, but I still need to confirm it. The contract now expects an unspawn handler, a kill notification and an animation-mode setter. The trigger code calls `SetAnimationMode(1)` and notes that any mode is acceptable. So the setter and `AttackKilledEnemy` can be empty here, because this look has nothing to switch.

For unspawn, the other visualizer destroys its object at once. I would rather route it through `HandleDeath`, so an unspawned unit leaves the same way a dead one does, ending in the delayed `Destroy(gameObject, 1)`. I should check that `HandleDeath` does nothing that only makes sense after real damage.

A test should pin down three things. The health bar should appear under a non-mock UI. A triggered unit using this visualizer should not fail when the trigger calls the animation-mode setter. An unspawned unit should go through the death look and then be destroyed.